The UI scripts are cluttered with redundant conversions. Literals that are already strings get `.ToString()` called on them, and string pieces get wrapped in extra parentheses. In the upgrade panel, each unlock tier sets its cost label with things like `"500".ToString()`. In other places, GameObjects are reached through a needless `.gameObject` hop. None of this changes behaviour, but it makes the text-setting code noisy and hides what each label actually shows. I want these spots cleaned up so they read plainly. Every label, cost, message and visibility toggle must behave exactly as it does now.

In the upgrade panel's switch over tiers, each case does the same thing. When the check fails, it activates `LockTeller`, writes a message into its first child's `Text`, and sets `CostText.text` to a fixed amount. When the check passes, it hides `LockTeller` and sets the same amount. The amounts are 500, 1000, 1500, 1800, 2200, 2500, 2800, 3000 and 3500 for cases 1 through 9. Each one is written as a string literal followed by `.ToString()`. On a `string`, `ToString()` just returns the same instance, so the call does nothing except suggest a conversion that isn't happening.

The fix is to assign the literal directly. I'm deliberately not going further in this pass. The switch could obviously be collapsed into a lookup table of costs, or the duplicated branches could be merged. The `CostText` assignment is identical in both branches of every case, so it could be hoisted out of the if/else. I'm leaving those alone because the goal is a change with no behavioural effect that can be checked line by line. Restructuring the switch would make that harder to verify. The message strings stay untouched too, including the case-7 "Requires Experince Level 24 to unlock" text with its misspelling. Changing user-visible text isn't part of this cleanup.

The same pattern appears across other UI scripts, and I'm applying the same rule to each. In `Bath`, `GameUI`, `TrainingTrigger` and `UIManager`, messages are wrapped as `("...").ToString()`, and those become bare literals. Where a number is concatenated with text, `roundedReward` in the daily bonus message and `CountingHurdles` in the training counters, C#'s `+` operator already converts the non-string operand. Dropping the parentheses and the trailing `ToString()` therefore produces the same string. For `CountingHurdles + " / 10"`, the left operand is numeric and the right is a string, so this is string concatenation, not arithmetic. The result is unchanged. The "Obsatcles" typo also stays as it is.

The `.gameObject` removals need one more check. `dailyRewardBtn.gameObject.activeSelf`, `TrainCountingDialogue.gameObject.SetActive(true)` and `Target.gameObject.GetComponent<Animation>()` only simplify safely if those fields are already typed as `GameObject`. `TrainCountingDialogue` also has `.transform` and `GetComponent` called on it, which fits that type but doesn't prove it. I need to look at the field declarations in `UIManager` and `DogTrainingControl` before trimming. If any of them is a component type, `activeSelf` or `SetActive` wouldn't compile without the hop. If it's a `GameObject`, `.gameObject` returns itself and removing it is a pure no-op.

On edge cases, none of these literals is null, so there is no null-handling difference between calling `ToString()` and not calling it. The ordering in `DogTrainingControl.TrainingTotalCountText` is kept as is. The comment there notes the dialogue is shown before the Animator flag is set, and the cleanup doesn't reorder anything. The daily reward text keeps its trailing space after "Bonus". Its two newlines also stay, now written as a plain `"\n\n"` instead of a parenthesised one.

This is a refactor, so the right test is equality of output. For each upgrade tier, in both the affordable and unaffordable branches, `CostText.text` should equal the same digits as before, and `LockTeller` should have the same active state and message. For the training counter, given a `CountingHurdles` value such as 7, both child texts should match the exact strings produced today. The daily reward dialogue text should match character for character for a sample `roundedReward`. A compile check across the touched scripts also confirms the `.gameObject` removals are type-correct.